The attendance and share-calculation code in the Shromazdeni.Control namespace is hard to read. Local variables carry misspelled or misleading names, such as a typo'd text variable, a loop row called "a", a common-multiple search variable called "max", and a share-unit row called "userStat". There are also redundant casts and no-op LINQ projections that make readers wonder whether they matter. I want this code tidied so that names say what the values are and the noise is gone. Behaviour must stay exactly the same, including the percentage results and the share rows that are built.

The code I'm about to touch computes the attendance share for jointly owned units and builds the rows for the shared-unit attendance list. It works, but it reads badly. In zpusob_vyuziti the local is called textToRetun, a misspelling that just holds the usage text, optionally prefixed with "podíl:" and a newline when PodilNaSpolecneJednotce is set. In InitializePrezenckaPodilList the loop over Program.ShromazdeniForm.Prezencka.tableRows names each element "a". The least-common-multiple search over the owners' podil_jmenovatel values keeps its candidate in a variable called "max". That name only describes where the search starts, not what the value is, which is the smallest number divisible by both the running denominator and the owner's denominator. The constructed PodilBytovaJednotkaModelDatatable is stored in "userStat", although it is a share row and not a statistic.

There is no functional bug here. The goal is to make the intent readable, so I will rename these locals to row, text, nasobek and podilRow. I'm leaving the public property names alone, including the misspelled PodilPocetJedontekCelkem, because other code probably binds to them and renaming them would spread beyond this cleanup.

Two spots carry noise that looks meaningful. The first is the percentage computation. It casts both the summed pocet_jednotek and PodilPocetJedontekCelkem to double. Once the numerator is a double, the division is already floating-point, so the second cast does nothing. Dropping it keeps the existing comment true: a zero denominator still yields NaN or infinity rather than throwing, and the rounding to two decimals is unchanged. I'm keeping the numerator cast because it is the one that forces floating-point division. The second spot is podilovaBj.Select(g => g).ToList(). This is an identity projection followed by materialisation. In the first loop nothing modifies the grouping while it is being iterated, so enumerating podilovaBj directly is equivalent. In the second loop I still need a List<BytovaJednotkaUser> for podilovaBjVlastnici, because it is passed into the row constructor. Plain ToList() gives the same list without the pointless Select.

I considered deeper restructuring, for example replacing the incrementing while(true) search with a proper gcd-based lcm. That would change the algorithm and deserves its own review, especially around a podil_jmenovatel of zero, where the current modulo throws. Renaming keeps the risk at zero. For the same reason I'm not touching the First() call that picks existingBj, even though it throws when no matching row exists. That is existing behaviour, and it belongs to a separate discussion.

The same cleanup is going through neighbouring classes in this namespace. Magic state numbers there are compared against UsneseniModelData.UsneseniModelDataState members, and typo'd locals like rpotiv become rproti. Those files need the Shromazdeni.Controls.Other using. This file's edits are self-contained, since only locals change, so I don't expect callers to need updates. A quick build will confirm that.

For tests, I want behaviour pinned on both sides of the refactor. One case is the present-share percentage with 3 of 8 units active, which should give 37.5. Another is the zero-total case, which should still produce a non-throwing non-finite value. I also want a common-denominator case with shares 1/2 and 1/4, giving a denominator of 4 and rescaled units 2 + 1 = 3. Finally, zpusob_vyuziti should be checked with and without PodilNaSpolecneJednotce to confirm the prefix is applied only in the shared case.